Each printer vendor collector stores its per-device inventory record through a differently named routine. This file uses AddToQueue. Others use InfoEpmBase, SaveDeviceData, RegisterDeviceInfo or InsertDeviceInfo, yet all of them take the same fifteen values in the same order. That makes it hard to see that every collector does the same thing, and it makes changing how inventory is saved error-prone. I want every collector, this one included, to go through one commonly named inventory save step. The values passed and the surrounding XML write and error handling should stay as they are.

In this file there are three places, one per collection path, that call WriteXMLData inside a Try block and then call AddToQueue. Each AddToQueue call passes _deviceName, _deviceSerial, DateMonitoring, the vendor, serial and type fields, the DeviceText values, the status, Ip and the two queue values. The Catch blocks write to _errorLog using ResourceStrings. In the other collectors the same fifteen-argument call appears under four other names. Only the name differs between collectors, not the role, so one shared name is the right fix.

I'm renaming the calls in place, not wrapping AddToQueue in a forwarder or leaving aliases behind. The signatures line up, so a direct rename is the smallest change. A forwarder would keep the duplicate names alive, and that duplication is the confusion I want to remove. The argument order stays exactly the same. That matters because several positions, such as DeviceText1 and DeviceText3, and DeviceStatus sitting between them and DeviceText4, look mismatched against their parameter names. I'm not reordering anything as part of this. The call stays inside the existing Try, so a failure while saving still reaches the same Catch and _errorLog entry.

Beyond this file, the single shared routine has to exist with the fifteen-parameter signature. The old definitions, AddToQueue and the other variants, probably need to be folded into it or deleted once nothing references them, and I still need to search for any remaining callers. A test should check that each collection path hands the same fifteen values in the same order to the inventory save step as before, and that an exception thrown there is still logged by the same Catch branch.